When a client leaves the accountsettings WebSocket endpoint other than by a clean close, the endpoint does not clean up. This happens when the client sends a message over the size limit and gets closed with MessageTooBig, or when it simply drops the connection. The proxies recorded for that connection stay registered on the bus. Sends to the dead socket and late incoming calls can also throw on background threads. Separately, concurrent first requests can use the tracing library before it is fully initialized. Every kind of disconnect should release the connection's resources and leave no unhandled exceptions behind.

Today the receive loop in the request handler only calls OnClose when ReceiveAsync returns a Close message. The oversized-message branch answers with MessageTooBig and returns straight out of the method. If the client aborts, ReceiveAsync most likely throws a WebSocketException, and that exception leaves the loop too. In both cases OnClose never runs. So the proxies stored through StoreProxyIfNeeded are never released, and the "of IDummyDontUse released" trace never appears. I want cleanup to happen on every way out of the loop, so I will wrap the whole loop in try/finally and await OnClose in the finally block. That is better than adding an OnClose call before the early return and a catch for the abort. Those would cover only the exits I can think of today, and the next early return would leak again.

This means OnClose runs twice on a normal close: once from the Close branch and once from the finally. I still need to check that OnClose tolerates a second call. It waits on mSender and calls CloseAsync on a socket that may already be closed, so a second call has to be harmless. I may need a guard if it turns out not to be.

The sender task has a related problem. SendAsync(...).Wait() wraps socket failures in an AggregateException. Once the socket is aborted, any queued message makes the sender task fault. The loop already swallows the exception for an empty, completed collection. I will add a catch for AggregateException with a comment that the message simply cannot reach the client. On the incoming side, a bus callback can arrive after the send queue has been marked complete. BlockingCollection.Add then throws InvalidOperationException, and that should be ignored, because the connection is gone. The data must still be freed afterwards, and mConnection.Free(data) stays after the try as it is now.

Inside OnClose, CloseAsync is started and not awaited. If that task faults on an already aborted socket, nothing observes the exception. The surrounding catch only sees synchronous throws. I will attach an OnlyOnFaulted continuation that reports t.Exception through Dus.NonFatalException, rather than turning the method into a blocking wait.

The initialization block sets isDusInit = true before Dus.Init, SetExceptionHandling and setNativeDebugHandler run. Under the lock that is fine. But the flag is probably also read without the lock somewhere. A second request could then see true and start tracing before the library is ready. I will move the assignment to the end of the block and make the field volatile, so the write is published only after the init work. The other endpoint needs the same receive-loop and sender handling. Its debug callback struct also has to be kept in a static field, so the delegate handed to the native library is not collected.

For tests, the existing close-releases-proxies theory should become a theory over how the client leaves: a normal close for both modules, an oversized message of 1048576 + 1 bytes, and a client Abort. Each case should assert that the expected release or drop trace appears for the stub. The too-big case should also assert that the close status received is MessageTooBig. That makes the separate oversized-message test redundant, so I will fold it into the theory. Whether the captured error output stays free of unobserved exceptions is also worth checking in these runs.